When a workflow starts, its row is written with a state value taken from a legacy state enum rather than the flow-state enum that the other queries filter on. Field-code lookup when collecting a form's referenced fields also resolves by the item's table instead of its template. Flows should be stored as running, and field codes should resolve against the right template.

Right now the update of WorkFlows at flow start writes State as (byte)WfState.InProcess. Elsewhere the queries that pick up flows now compare against FlowState.Running, Aborted and Draft. If the byte values of the two enums differ, a freshly started flow is invisible to those checks. I'm switching the stored value to (byte)FlowState.Running so the writer and the readers agree. I'll probably search for remaining WfState and TaskStates uses as well.

The second spot is the loop over field-code matches, where I trim the brackets and look up each field. It calls Fields.getField with objItem.Item.Table. The new bulk-send helper calls getField with a template ID (t.ID), so the lookup appears to be keyed by template. I'll pass objItem.TempletId instead.

A test should start a flow and assert that its stored State equals FlowState.Running. A second test should check that bracketed field codes in a template resolve to non-null fields, and that unknown codes are still skipped.